The logging helper's class name, DordaNix, is unclear and says nothing about what the class is for. Callers should reach logging through a name that plainly says what it does, so anyone reading a log call knows what it is. The arguments and the logged output must stay as they are.

Today, code that writes debug output calls DordaNix.WriteDebugLog or DordaNix.WriteLog. In this spot, after SetDevCommandInFinalEx, it logs "SendCommand:", the device key and "|GET_DEVABILITY" with the client-lib log head and the _nDevInfoDebugLog filter. The class name is opaque, so the fix is a pure rename of the logging class in CynoNia.Model.Log to LogHelper. I am not adding a wrapper or alias, because keeping two names would leave the unclear one in use. Every call keeps its arguments and order, and LogWriteFilter and DebugLogDefine stay untouched.

The rename touches every call site across the SDK helpers, the stream player and the device-info views, including fully qualified calls and `using static` imports. After the build, a repo-wide search for DordaNix should come back empty; missed references will probably show up as compile errors. There is no change in behaviour to test. It is enough that the project compiles and that the log lines still appear under the same filters.